When a row in the graphics list view is copied by drag-and-drop (Ctrl held, or the copy path in V1), the new row appears under Mono but its cells are not drawn on it: the subitems still belong to the original row, so the copy shows up blank or with misplaced cells. The cells' tags, including the sort column's, are also lost. Copied rows should show their own cells on their own line, keep the subitem tags, colours, fonts and image, and behave like any other row. This should hold in both copy paths.

Both copy paths build the new row with ListViewItem.Clone. Under Mono, Clone leaves the subitems with the original row and does not copy the subitems' tags or the group. The first path already works around part of this. It reassigns Group and puts back the tag of the last subitem from GetSortColumn. That repairs the sort tag but not the display: the cloned row's subitems are still the original's, so their bounds follow the original row, not the copy. The V1 path has no workaround at all.

Rather than stacking more fixes on Clone's result, I'll build the copy myself in a small protected static helper. It makes a fresh ListViewSubItem for each source subitem with the same text, fore and back colour and font, copies each Tag, and passes them to a new ListViewItem with the same ImageIndex. It also copies UseItemStyleForSubItems and the row Tag. Passing null as the owner is fine, because the ListViewItem constructor that takes subitems should take ownership of them. Every subitem tag is copied, so the separate sort-column tag fix becomes unnecessary. I still have to set Group by hand in the first path, and the comment there should now speak only of the group. Both callers replace Tag with a new ItemDpVisuGrid right after, so copying the Tag in the helper is harmless, and it keeps the helper correct for any other use.

The first cell is built the same way as the rest, and the constructor should treat it as the item's own text. Its Tag therefore survives too. The tests should check that every subitem of the copied row has the same Bounds.Y as the row. That covers the "CPY1_Web_Info" drop and "CPY1_Anlagenbild", next to the existing check for moved rows. Sorting by column after the copy, as the tests already do, would show whether the sort tag survived.